The project no longer builds against the updated shared enums: this window still uses old member names for the log category and for the action taken after a case opens. Failures here should still be logged under a general category. Opening a case from this window should land the user on its hearings tab.

Right now the catch block logs with VarUtilities.LogType.SYSTEM and does not open the window. The row-selection path sets VariabiliGlobali.AzionePostAperturaPratica to UpdatePW just before calling formPolisWeb.ApriPraticaDelegate. The LogType names in the shared library have moved to a new scheme; the other files now use names like Polisweb_Database and Polisweb_Generic. SYSTEM probably no longer exists. Generico is the closest general bucket for a window that only logs and gives up. I am not adding a new category. I also keep the last argument as false, as it is today.

For the post-open action, I want ApriTabUdienze rather than UpdatePW. The user comes here to look at the case's hearings, so the case should open straight on that tab. The assignment stays before the delegate call, so the action is in place when the case opens. I still need to check that ApriPraticaDelegate actually handles ApriTabUdienze. A test should confirm that picking a row opens the case on the hearings tab, and that a failure in the query writes one Generico log entry without showing the window.